The page tests share one running app, so a test that navigates somewhere leaves the next test starting on whatever screen it ended on. Only one test restores the team's news page, and only when it passes. Every test should leave the app on the team's news, so tests stay independent and order-proof.

Every test in PagesTests drives the same app instance through AppHost. It opens pages via menu commands and then reads Shown, which takes the last page on the navigation stack of the FlyoutPage's Detail. Only one test, the one that ends by checking the Inter news, puts the app back by calling NotizieSquadraCommand at its end. If that test fails on an assertion, that call never runs. No other test resets anything, so later tests inherit whatever page, stack or selected team came before. Results can then depend on test order.

I make the class implement IDisposable. xUnit creates a fresh instance for each test and disposes it afterwards, whether the test passes or fails. Dispose runs NotizieSquadraCommand.Execute("") on the app thread through AppHost.Run and then calls AppHost.Settle, so any pending navigation finishes before the next test starts. This makes the trailing Open call in the news test redundant, so I drop it. I also note that this only restores the screen: whether Global.SquadraSelezionata also needs resetting between tests still needs a look.